The list grid no longer compiles now that the older windows' classes (the ribbon form window, tree view, wait screen and others) are shared from the SeldaNex namespace. The ribbon form window name no longer resolves to the right type, and the grid can't reach the navigate event on the event's form window. The grid must build again and behave as before: open its event form, reuse it where it did, follow navigation, and unhook cleanly on exit and dispose.

Right now the list grid creates its cJTEvent on first use and asks cObjectWindow.GetParentWindow(this) for its parent window as a plain cJTRibbonFormWindow. It then subscribes cJTListGrid_jtnavigate to cJTEvent.FormWindow.jtnavigate. It removes that handler again in two places: in the remove-handler path guarded by b_navigateadded, and in Dispose. With the ribbon form window now living in SeldaNex, the unqualified name inside QuadaNix probably resolves to the wrong type or is ambiguous. Also, cJTEvent.FormWindow is probably typed so that jtnavigate is no longer a member the compiler can see.

I'll qualify the local as SeldaNex.cJTRibbonFormWindow and not add a using directive. A using for the whole namespace would probably bring in other clashing names, such as the tree view, into this large file. For jtnavigate, I'll cast FormWindow to cObjectWindow at each of the three sites. That is where the event is declared. I won't change FormWindow's declared type, because other callers depend on it.

The cast assumes every FormWindow really is a cObjectWindow. If one isn't, the cast throws. In Dispose that would surface while a grid is torn down, so this needs a look at what gets assigned to FormWindow. The null checks and the b_navigateadded bookkeeping stay as they are. A test should open an event from the grid, navigate in the form and check that the grid follows. It should then exit and dispose the grid, navigate again, and confirm the disposed grid's handler is not called.